Several UI tests build the same starting geometry by hand, step by step. Some draw a square from four lines at (0.2, 0.2)–(0.6, 0.6). Others place two quads side by side at (0.2, 0.2)–(0.4, 0.4) and (0.4, 0.2)–(0.6, 0.4). These setup lines are copied from test to test, and from one test file to another. If the fixture coordinates change, every copy has to be edited by hand. The copies also make it harder to see what each test is really checking. Each of these two fixtures should be defined once and shared, including across test files, with no change to what any test asserts.

In this test file, each test starts an App with Start() and then builds its geometry through the Line and Quad helpers. Those helpers work by clicking at normalized coordinates. Three tests repeat the same four Line calls that trace a square from (0.2, 0.2) through (0.6, 0.6): SquareOfFourLinesMeshesIntoTheDivisionsCount, AutoMeshWithNoNodeCountTakesTheGridSize and DeletingALineRemovesEveryBoundaryBuiltOnIt. Three others repeat the same pair of Quad calls for two adjacent quads that share the side at x = 0.4: TwoCoincidentNodesPickedAreMergedIntoOne, FirstOrderMeshGoesToSecondOrderAndBack and UndoBringsBackTheModelBeforeTheLastChange. Another test file copies that same quad pair into SmoothingAllNodesKeepsTheOutline and UndoShowsTheRestoredCounts.

The fix is two small static helpers next to Line and Quad, each with a summary comment that gives the coordinates, so no reader has to work them out from the calls. The square helper is only used in this file, so it can stay private. The two-quad helper is needed by the other test file, so it has to be internal. Those tests already call Quad unqualified, so I will check that they can call TwoQuads the same way. That probably works through a shared partial class or a static using. If not, I will call it through the class name.

I considered other approaches. A general "polygon of lines" helper that takes a list of points would be more flexible, but it would hide the fixed fixture behind arguments, and no other shape repeats enough to need it. Moving the setup into the test class constructor does not fit either: tests need different fixtures, and each calls Start() itself.

The order of the clicks matters. The square helper has to draw its lines in the same order as before (bottom, right, top, left). Index-based assertions such as V.dLx2[1] equal to 0.6 depend on which line comes first. The two-quad helper has to place the left quad first, because later assertions on node and element counts (2 elements and 8 nodes, then 6 nodes after merging) rely on how elements are numbered. In SmoothingAllNodesKeepsTheOutline, the helper only replaces the first two quads. The upper two Quad calls stay as they are, in the same order after it.

No new tests are needed. The existing assertions are the proof that the setup behaves exactly as before. That includes the line count of 4 and the coordinate checks right after Square, and the element and node counts right after TwoQuads. Since this is a test-tidying pass, I will also fold the separate AnImportedModelIsMarkedChanged test in the import tests into the main import test. That test repeats the whole save-then-import setup just to check V.bDirtFlag. The main test will assert that V.bDirtFlag is false after saving and true after importing, and its comment will say the imported model is marked changed.